In the gateway list, gateways that were added through the add dialog (the ones saved with obj1 = 1, for the OnePortWirelessFR, SuperWireless and OnePortBus types) show a row with an arrow, but tapping the row does nothing. Users cannot get from those entries to anything useful. Tapping such a row should open that gateway's one-key MQTT setup, so a freshly added gateway can be configured for remote access straight from the list. The comments that describe these rows as having no tap action should say what the rows now do.

Today the list loop checks for common.obj1 == 1 together with one of the three gateway types. It builds a RowLayout and calls AddWirelessGateway with a null handler. AddWirelessGateway draws a delete button, an icon, a "MAC:" label and an arrow, and attaches the one handler it receives to the row, the label and the arrow. With null passed in, the arrow is only decoration and a tap goes nowhere. The other branches pass real handlers that open detail pages, so only these user-added entries are left without one.

Giving these rows a detail page does not fit: they are saved by the add dialog with a reduced set of fields (subnet, device ID, MAC, a remote IP on port 9999, obj1 = 1). The useful step for them is the one-key MQTT gateway setup. So I pass a small lambda, (sender, e) => GotoSystemMqttGatewaySetting(common), which captures the common object of the current iteration. Because the lambda is created inside the loop body, each row should get its own entry. I keep the rest of AddWirelessGateway as it is; eHandler may still be null for any other caller, and I reword the summary so it no longer says the obj1 rows pass null. The comment above the list branch and the one where the add dialog saves obj1 = 1 also need to say "opens the one-key MQTT setup" and no longer "no detail page".

A test should check that tapping the row, the MAC label or the arrow of an obj1 = 1 OnePortBus entry opens the MQTT setup for that exact entry, and that the other branches behave as before.